When an Mb480 reports its waste-toner level with a negative value, and the counter direction is "down", the statistics turn that into a bogus level above the supply's maximum capacity. Negative readings should be passed through unchanged so they are not shown as real levels.

Right now the waste supply's Level is read from the printer, and whenever the lowercased direction string `down` contains "down" I flip it by subtracting it from MaxCapacity. The comment's example is 5000 and 1200 giving 3800. That flip is only meaningful for a real count. SNMP printer supplies often use negative values as sentinels, such as "unknown" or "some remaining". Subtracting a negative number from MaxCapacity produces a value larger than the capacity, so a sentinel turns into a nonsensical level that looks valid.

The narrowest fix is to apply the inversion only when Level is zero or positive. Then sentinel values keep their meaning for whatever interprets them downstream. A reading of exactly zero still inverts to MaxCapacity. I'm leaving MaxCapacity itself unchecked here, although a negative capacity would probably deserve similar care. A test should check three things. With direction "down", a reading of 1200 against a capacity of 5000 still gives 3800. A negative reading with direction "down" stays as it is. Direction "up" is unaffected.